In multiplayer, a client that registers a ComModule for docking adds it to its own local docking queue and broadcasts a queue position. Only the server's queue is actually served, so clients end up with stale queue entries and send wrong positions. Only the server should maintain the queue and announce positions.

Right now, when the method reaches the end without finding an existing match, it always does two things. It appends ComModule to QueueForDocking, and it sends the "SetPositionInQueue" RPC to RPCMode.All with QueueForDocking.Count as the position. Both happen on whichever peer runs the code. The task says only the server's queue is served, so a client's copy just grows and never drains. Any position a client broadcasts comes from its stale list and can overwrite the server's correct value on every peer.

The smallest fix is to wrap both the append and the RPC in a Network.isServer check. The position then always matches the authoritative queue. The early-return search above stays as it is; I'd probably check whether clients need it at all. I should also confirm how clients learn their position, since they now depend on the server's RPC. A test should show that a client call leaves its queue empty and sends no RPC, while a server call adds exactly one entry and broadcasts the new count.